This project-document row class no longer builds against the current project model. It still uses older names for the initial handoff status of the translator and both reviewers, for the project types that count as a local copy, and for the all-languages view mode. Those names probably no longer resolve. I want the file to compile again, with a new document still starting with no handoff, local-copy detection unchanged, and the all-languages branch still reachable.

Right now the constructor seeds the translator slot with the byte value of TranslationHandoffHelpers.TranslatorHandoffStatus.TranslatorDocNotOnServer. It seeds both reviewer slots with ReviewerHandoffStatus.ReviewerDocNotOnServer. The column-layout code marks a document as a local copy when the current project's CoreInfo.Type is ptProject or ptRemoteLocalCopy. A later branch tests the mode against RentaZo.TranslationEnvironment.LanguageMode.Multilingual. Other parts of the code have moved to the newer names: the ProjectType members Master and LocalCopy, LanguageMode.AllLangs, and a single DocHandoffStatus shared by all roles. So these references are stale, and the build probably breaks on them.

I'm swapping each reference for the current name that means the same thing, and I'm not touching the logic around them. The old "doc not on server" initial status becomes DocHandoffStatus.NotApplicable for all three roles. It is still cast to byte, so the constructor signature and the stored field type stay as they are. Master and LocalCopy map one-to-one onto ptProject and ptRemoteLocalCopy, so the localCopy flag should evaluate exactly as before. AllLangs takes the place of Multilingual in the else-if. I could have added aliases or kept the old helper enums, but that would leave two vocabularies side by side. Following the rename the rest of the codebase already uses is cleaner.

The one thing to check is that NotApplicable really carries the meaning "no handoff has happened yet." Any code that compares the stored byte against the old numeric values still needs a look. A test should pin three things: a freshly built row reports NotApplicable for the translator and both reviewers; localCopy is true for Master and LocalCopy projects and false for other types; the AllLangs mode takes the multilingual layout path.